The duel result messages in CountDownPanel fetch their localized text by casting bare numbers to Locale.TextDef. Readers cannot tell which string each number means, and mistakes are easy to miss. The fail, success and countdown-end results should refer to their text entries by name.

In the result handler, CountDownPanel compares `result` against DuelResultType.DuelFail, DuelSuccess and CountDownEnd. For each one it sets m_resultLabel.text from Locale.TextManager.GetText_S((Locale.TextDef)N) and plays a matching EventSound. The casts from literal integers give no clue which message is which. They also break silently if an enum value shifts. I'll use the named TextDef members: duel_fail, duel_success and duel_draw. Those names need to exist in the TextDef enum with the same underlying values, so that the text shown stays the same. The sound calls and branch conditions stay as they are.

The same cleanup is going on elsewhere, in the Diamond, AudioRecordPanel and Arena panels. One cast, 510795 in the Arena end panel, is left numeric, so this doesn't have to be all or nothing. A test only needs to check that each DuelResultType branch still resolves to the same localized string as before.